The build reports compiler warnings for unused exception variables in catch blocks. They show up in the shared text-box handlers and in the registration password checks. This is noise that hides real warnings, so it should go away without any change in behavior.

In this file there are two handlers that reposition the TextBox caret by setting SelectionStart. Each wraps the work in a catch that declares an exception variable, exc, and never reads it. The body holds only a comment saying failures are deliberately ignored, so the compiler warns that exc is declared but never used. The same pattern is in the registration form: an AuthenticationException is caught as e1 and as e, and only control-flow fields like credentialsKey and bAreSame are touched.

The smallest fix that keeps the meaning is to drop the variable name and keep the exception type. The catch still filters on Exception or AuthenticationException exactly as before. I prefer this to a bare catch, which would broaden what gets caught, and to pragma suppression, which hides the warning without fixing the cause. I leave the swallowing itself alone. There is nothing new to test: the result should be a clean build, and the caret and password handling should behave the same as before.